After a due-date change is registered, the finished-attendance screen gets two of its string resources as raw numeric IDs instead of named resources. These IDs can drift whenever resources are regenerated, which risks wrong or missing text. The screen should reliably show the due-date protocol and facility notice messages.

After RegisterDueDateChangeAsync returns, the code calls StartFinishedAttendanceScreen on BaseActivity. It passes the protocol-message argument as the literal 2131362052 and the facility-notice argument as 2131362049. The neighbouring arguments already use named resources, such as Resource.String.attendenceNumberFinishedMessageTitleFragment and Resource.Drawable.actionbarback. Hard-coded values like these are only correct for one particular generated Resource class. Any added, removed or renamed resource can shift the numbering and quietly point the screen at some unrelated string.

The fix is to reference named constants, Resource.String.ChangeDuedateProtocol and Resource.String.ChangeDuedateFacilityNotice. I need to confirm that both exist in the string resources, probably across every localized values folder, and that they hold the text the screen should display. I am keeping the other arguments as they are, including facilityJson, deadline and customBackTo. A quick check should confirm that the finished screen after a due-date change shows the protocol text and the facility notice, and not some other message.